The tutorial controller fetches the in-game canvas from `MenuMgr` in several places, and every time it stores it in a local called `temp`. When reading the tutorial steps (the bomb tap, shoot-enemy, totem and reset paths), it is hard to tell at a glance what `temp` holds or why it is being toggled. I want these locals to have a name that says what they are, so the tutorial flow reads clearly and is easier to maintain. The tutorial must behave exactly as it does today: same calls, same order, same results.

Right now the tutorial class gets the canvas with `Singleton<MenuMgr>.Instance.GetInGameCanvas()` in at least six spots. These are the initial setup after picking `curTutorialSequence`, the reset path that destroys `m_spawnedEnemies` and puts the player back on the spear, the "Tutorial3TapBomb", "Tutorial3ShootEnemy" and totem-activation branches, and the enemy wipe-out wait that reloads the bomb. Every spot names the local `temp`. The name tells the reader nothing, and it also hides the fact that all these spots refer to the same object: the `InGameCanvas`, whose bomb button, panel blocker and weapon selection the tutorial drives.

This is a readability change only. Wherever a local is really needed, I'll rename `temp` to `inGameCanvas`, which matches the type and the getter. In the setup block the local is used just once, to call `ToggleTutoriaBombTimerBtn(false)`. There I'll chain the call straight onto `GetInGameCanvas()` and drop the variable. One option would be a cached field filled once, since the code suggests it keeps fetching the same canvas. I'm not doing that. A field would change when the canvas is looked up, and I can't be sure the canvas `MenuMgr` returns stays the same object for the tutorial's whole lifetime. Keeping the lookup at each call site means nothing about timing changes.

The one place that needs a bit of care is the "Tutorial3TapBomb" branch. There the local is captured by the `LeanTween.delayedCall(1f, ...)` delegate, which calls `ToggleTutoriaBombTimerBtn(true)`, `ToggleTutorialPanelBlocker()` and `BombTimerButton.EnableTutorialImage(true)` a second later. Renaming a captured local doesn't change what it captures. The canvas is still fetched when the step runs, not when the delayed call fires, so behaviour is the same. I should check that no other variable called `inGameCanvas` already exists in those scopes, including inside the lambda, so the new name doesn't shadow anything or clash with it.

Everything else stays as it is. The order of `UpdateSelectedWeapon(WeaponType.Spear)`, `ToggleTutoriaBombTimerBtn(false)` and `TutorialPanelBlocker.SetActive(false)` in the reset path stays. The pairing of `ToggleTutorialPanelBlocker()` between the TapBomb and ShootEnemy steps stays. So do the `UpdateBombText()` calls next to the `quantity` changes. The comments that explain those pairings still hold without edits, because they describe calls, not the variable name.

Since these are method-local variables, nothing outside the file should depend on their names. A quick search for `temp` in the class will confirm that no other use is left. The rest of the project shouldn't need any changes.

There's no new behaviour to test, so a test only has to confirm that nothing moved. The project should compile cleanly. Running the tutorial from the start should still show the bomb timer button hidden at first. In the bomb step, the button, the blocker and the tutorial image should appear after the delay. The blocker should switch off again in the shoot step, the bomb should reload once the tikis are wiped out, and the player should go back to the spear for the totem step and after a reset. If any existing tutorial playtest or scene check covers these steps, it should pass unchanged.